The memo window misbehaves under Mono in several ways. Opening a memo while the clipboard is empty can fail instead of simply leaving the paste items disabled. Choosing Exit can make the window raise its closing handling again and again, so it never finishes closing. After the font size is changed from the menu, the memo and web text boxes are left holding a font that has already been released, so typing in them afterwards can break. The font menu item should also open the current settings dialog. The memo must open, change font, keep taking text, and exit cleanly.

CheckTextPasteable calls Clipboard.GetDataObject() and then GetDataPresent on the result. When the clipboard holds nothing, that object is probably null under Mono, so the form fails as it loads. Clipboard.ContainsText() answers the same question without a null object in the middle. The paste items still get set once, at load, as before. The comment needs the same rewording. A test should clear the clipboard, open the memo, check that it is visible, and check that the paste item is disabled.

Exit_Click calls Application.Exit. Under Mono that seems to raise FormClosing on this form again while it is already closing, and it never stops. Putting a check inside Exit_Click would miss the case where the nested call arrives through the framework. So I guard OnFormClosing itself with a flag: a nested call returns at once, and the flag is cleared in a finally block so a later real close still runs. Event handlers and the memo-saving code then run once per close.

In fontToolStripMenuItem_Click the new Font is handed to pinupTextBox and to each formWebs text box, and then it is disposed. Those controls still refer to it, so any later drawing or typing touches a dead font. The fix is to stop disposing it there. The older font these controls held is not released by this either, which I accept for now. The dialog field and the control I set become FormSet and NumFontSize, to match the settings dialog; the other files that reference it still need a look. A test should set the size to 11 through the dialog, then check Form1.FontSize, the text box font size, and that the memo still accepts text.